The favorites side pane (FavWin) and the favorites edit dialog (FavEditWin) each build their tree image list with a separate private copy of the same routine: closed folder, open folder, HTML icon, RSS icon. Both trees rely on that exact order. The two copies can drift apart over time. The two windows should share one image setup so their icons stay identical and in the same order.

FavWin and FavEditWin each have a private SetImage that fills FAVImage in the same way. It adds the closed-folder and open-folder shell icons for pstrMyPath, keyed "ICON:" plus the icon handle. It then writes a dummy temp.html into pstrTempDir to get the HTML icon, keyed "ICON:HTML", and adds the ico101 resource as "ICON:RSS". FavEditWin reads Keys(0) through Keys(2) straight after loading, so the order is part of the contract, not a detail. Two copies of that contract is the real problem. The flags are already written in a different order in each copy, and a future edit to one will silently break the other.

I'll move a single version into the shared module, next to AddImage, as a public sub that takes the target ImageList as a parameter. That avoids hard-coding FAVImage, which is a different control on each form. Both Load handlers then call it with their own FAVImage, and the private copies go away. Its doc comment should tie it to the order used by FavAddWin and FavMoveWin. Those forms probably have the same code, but switching them over needs its own look. A test should confirm that after the call the keys are in the order closed, open, "ICON:HTML", "ICON:RSS" for both forms, because FavEditWin's index-based key lookups depend on it.